In MessageBoxAnswer, the body of Look's Try block does not line up with the block that holds it. The For Each loop and everything inside it sit at the same depth as the Try and Catch keywords, not one level in. That makes the method look broken and makes it easy to misread which statements the Catch covers. The loop body should be indented to match the project's usual nesting inside SyncLock and Try.

Look takes the Answered lock, then walks a snapshot of Application.OpenForms. For each MessageBoxForm whose handle exists and that Answered.Add accepts as new, it uses BeginInvoke to record Caption, Text, Buttons and Icon, append Text to Texts under its own lock, and set DialogResult to Reply. An InvalidOperationException from reading the forms list is caught and ignored, because the next tick looks again. The Try around the loop was probably added later, and its contents were never shifted right. So the For Each starts in the same column as Try and Catch, and the Try looks empty at a glance.

The fix is whitespace only. I indent the whole loop one level deeper inside Try, with the nested If, the BeginInvoke lambda and the inner SyncLock moving with it. VB ignores indentation, so nothing changes about what is guarded, which exception is caught, or the lambda's closure over f and Reply. Since behaviour does not change, no new test is needed. The existing tests of Look's answering and recording should still pass unchanged, and I should check that every line ends up at a consistent depth so a later edit does not reintroduce the mismatch.